The tax-rule screens, both the local rule screen and its import screen, have no report data-source coverage in the parameterised report tests. Their report data sources should be proven to feed the report only the rows that match a field filter, like the module's other screens do.

The parameterised test DataSourceFeedsTheReportWithTheFilteredRows creates a data source type by reflection. It calls one of its members through Fetch with a Telerik filter on a field and checks that the expected value comes back. It already covers series, branch series, economic groups and integration systems, but not the tax rules. The fixture setup now inserts rule 501, "ICMS venda", approved, in both the administrative and federated contexts. So the row to assert against is there, and the rule domain services get their own tests elsewhere.

I am adding two cases, one for RegraImpostoLocalDataSource and one for RegraImpostoLocalImportacaoDataSource. Both read through GetLocalLcfImpostoRegra and filter DescImpostoRegra on "ICMS venda". The two screens each have their own rule view, both named LcfImpostoRegra and both carrying DescImpostoRegra, so the member and field are the same in both cases. Each case should pin down that the filtered fetch returns the seeded rule. It should also show that each data source reaches the rule query through its own service. I still need to check that both types expose a member by that exact name.